The item registration code has a few local variable names that mislead readers. The Fae Wolf raw meat cooking conversion and the cooked Fae Wolf meat item carry a "new" prefix that means nothing. The dragon egg item is called "draggable", which has nothing to do with what it is. The asset bundle load also spells out the full reflection namespace, unlike how the rest of the file reads. I want these names to say what each object is, in a form consistent with the neighbouring registrations. Behaviour must not change: same assets, same conversions, same prefabs.

The plugin loads its asset bundle with `AssetUtils.LoadAssetBundleFromResources("monsterproject", System.Reflection.Assembly.GetExecutingAssembly())`. It then registers items, cooking conversions and pickable prefabs one by one. Most registrations follow a simple pattern: load the prefab under a descriptive name, wrap it in a `CustomItem` named after it, and add it to `ItemManager.Instance`. Three spots break that pattern. The Fae Wolf cooking config is `newFaeWolfMeatRecipe`, while the conversion just above it is `boarMeatRecipe`. The cooked meat prefab and item are `NewFaeWolfMeat` and `NewFaeWolfMeatItem`, even though the asset is `CookedFaeWolfMeat_RtD` and the nearby comment calls it the cooked Fae Wolf meat. The dragon egg item is `dragonEggdraggable`, which suggests drag behaviour that nothing here has.

I'll rename each local to match what it holds. The config becomes a plain recipe name like its boar sibling. The cooked meat pair takes its names from the cooked asset. The egg item gets the usual "Item" suffix. I'll keep the existing casing style of each block rather than normalise the whole file: the AshLands section already uses PascalCase locals like `SpiritTrophyItem`, and a wide casing sweep would bury this small cleanup. For the assembly call, I'll drop the namespace qualifier and write `Assembly.GetExecutingAssembly()`. That only compiles if `System.Reflection` is imported in this file, so I still need to check the using directives. It's probably there, but if not, I'll add it rather than keep the long form.

The string arguments stay exactly as they are: "monsterproject", "FaeWolfMeat_RtD", "CookedFaeWolfMeat_RtD", "DragonEgg_RtD" and "Pickable_DragonEgg_RtD". So nothing the game loads or resolves changes. The `CustomItem(..., false)` flags, the cooking station and the cook time also stay untouched. Each renamed variable is block-local, and all its uses are in the same few lines, so no other code should be affected. I'll still search the file for any later reference to the old names to be sure.

There is no runtime behaviour to test. The check is that the project builds. A smoke load should still show the dragon egg, the cooked Fae Wolf meat and its cooking conversion on the iron cooking station, all registered as before.